The code that resets part properties from the prefab, and the code that applies stored property values, is cluttered with explicit casts of a module's Fields collection and of individual fields to specific generic types. The code is hard to read. It should be simplified to use the field list and fields directly, with unchanged behaviour.

Right now ResetPartProperties walks the module's Fields by first casting it to BaseFieldList<BaseField,KSPField>. It does the same cast on the prefab module's Fields to look a field up by name. Apply looks up the field with the same cast, then casts the field to BaseField<KSPField> before each GetValue and SetValue call. The loops iterate BaseField, and the lookup results go into var and are checked against null. So the casts probably add nothing beyond what the Fields property and its indexer already give. It still needs a look whether the Fields type enumerates as BaseField and whether its string indexer returns something with GetValue and SetValue taking the module. If so, the casts are pure noise, and dropping them is simpler than adding a helper or extension that wraps them.

Behaviour should stay identical. A missing field still yields null and is skipped. A null current value in Apply still throws inside the try and is logged with the same warning text, so the other entries still apply. No other file needs changes. A test should confirm that reset restores prefab values and that a stored setting for an unknown or null-valued field is skipped or logged without stopping the rest.